Finished games never post to the leaderboards. A race's total time, the coin rodeo's score and the duel's kills are recorded as stats, but none of them names a board, so nothing reaches the scoreboard manager. As a result the menu's leaderboard view stays empty. Players should see their best race times (lower is better) and their best rodeo scores and duel kill counts (higher is better) on the boards.

In this builder, each mode's `scores` array is an array of `FGameModeStat`. The rodeo has one "Score" stat. The duel gets four from `Stats("Kills", ...)`. The race modes get "Total Time", "Best Lap" and "Final Rank". None of them sets `leaderboardId`, so `HandleScoreboard` has no board to post to. The boards now have ids in the catalogue: a rodeo board, a duel board, and a per-level time board built from the level's prefab name. So the fix is to tag the right stat in each mode with its id.

I only tag one stat per mode. For races that is Total Time, not Best Lap or Final Rank, since the boards hold total time. For the duel it is Kills, at index 0, because `Stats` builds that array and a post-construction assignment is simpler than rebuilding it. The race's board comes from the `resource` it is built for, so each level posts to its own board. That only works if `resource` matches a prefab the catalogue registers a board for, which still needs a check. A test should finish a rodeo offline and find the score on the local rodeo board.